The web service's GalraLin arrest-affidavit export and import still branch on the generic affidavit values in `ExportType` and `ImportType`, "Affidavit of Initial Arrest" and "Probable Cause Declaration". Those enum values are being renamed so that they say they belong to GalraLin: a charging affidavit, a warrant arrest affidavit, and their PDF counterparts for import. This service has to follow the new names. Otherwise it no longer builds, and callers cannot reach the GalraLin post and PDF-fetch paths. Each export kind must still produce the same affidavit type it produces today.

Today the export handler checks `request.Export` against `ExportType.Affidavit_of_Initial_Arrest` or `ExportType.Probable_Cause_Declaration`. When either matches, it calls `_galraLinDriver.PostArrestReport`. It sets `AffidavitType` to `AffidavidOfInitialArrest` for the initial-arrest value and to `ProbableCause` otherwise. The import handler does the same with the matching `ImportType` values before calling `GetArrestReportPDF`. Once the enums carry GalraLin-specific names, these comparisons point at members that no longer exist.

The fix is a direct substitution, and the mapping has to stay exactly as it is. `GalraLinChargingAffidavit` takes the place of initial arrest, so its ternary branch still yields `AffidavidOfInitialArrest`. `GalraLinWarrantArrestAffidavit` falls through to `ProbableCause`. On import, the two `...PDF` values replace the old pair. I considered keeping the old members as aliases, but that would leave two names for one meaning. The clearer route is to have every caller use the GalraLin names. The comment above the export branch still describes the affidavits in the old terms, so I should check that it still reads correctly next to the new names. Any other code that uses the old enum members, such as clients, report configuration, or stored values, also needs a look. If the values are persisted by name rather than by number, renaming them changes what is stored.

While I'm in this file, the `ServerCore.Extensions` and `MessagingService` usings have no remaining users. That is probably because related methods are moving into other partial-class files, so I'll drop them. A test should confirm three things. The charging-affidavit export reaches `PostArrestReport` with `AffidavidOfInitialArrest`. The warrant export reaches it with `ProbableCause`. Both PDF import values go to `GetArrestReportPDF`, while other export and import types skip the GalraLin calls.